The GM panel currently only grants coins and diamonds. That is of little use now, because what testers actually need is to set up AI opponents for battles. From the panel I want to be able to choose how many AI fighters the next battles have, and which career they take, with an "any" choice. Leaving the count blank should mean no override. The panel should show the current choices when it opens, so battle balance and career-specific AI can be tried quickly.

Right now GMMediator.DoInit wires btnCoin and btnDiamond through app.touchSystem. They add GM_COINS to the BigInteger-string coin and GM_DIAMONDS to diamonds, then Save commits userInfo and sends SaveUserInfoCmd. I am replacing all of that, so the constants, the Save helper and the System.Numerics import go away. The panel instead writes into GMConfig, which is static state that the battle setup probably reads when it creates AI fighters. That needs checking: AI_COUNT and AI_Career have to be honoured there, and the GM prefab needs the new aiCount input, the btnCareer button and the careerTxt text in place of the old buttons.

The count is an InputField. On onEndEdit I parse it with int.TryParse, and a blank or unreadable entry becomes -1, meaning no override. When the panel opens I show -1 as an empty field. The career is a button that cycles through the CareerType values modulo Enum.GetValues length, so it wraps back round, and Normal stands for any career. A dropdown would also work, but a tapping button matches how the panel already uses touchSystem. This relies on CareerType values being contiguous from 0, which I should confirm. A test should enable Config.openGm, type a count into aiCount, tap btnCareer twice, start a battle, and check the player count and the AI career.